When the leaderboard button is tapped while the player is not signed in to Google Play, the board is asked for right away, before the non-blocking connection is up. Tapping should start sign-in, and once the connection completes the highest-level leaderboard should open on its own.

In the not-connected branch of the button handler, the code calls GooglePlayConnection.Instance.connect() and then showHighestLevel() straight after. The comment there already says connect() does not block, so the score submission and the board can run before there is any connection. OnPlayerConnected is where the connected state is handled: it calls MyScoreUpdate() and sets _bnLeaderboard back to white. Polling or waiting inline would stall the UI. So I will keep a private bool that records a pending request and drop the direct showHighestLevel() call from the else branch. OnPlayerConnected checks the bool, clears it, and then shows the board.

Clearing the flag before the call means a later reconnect will not open the board again unasked. If the connection fails, the flag probably stays set until the next successful connect. That case still needs a look, and OnPlayerDisconnected may be the right place to clear it. The leaderboard test should assert the log line "Leaderboards: leaderboard_highest_level 90" only after Player.Wait, once the button colour shows the connection is up. Asserting it right after the click would no longer hold.